Nearly every Util.Assert call across the game code passes the same string, "Assert failed.", which adds nothing and clutters each check. Callers should be able to pass just the condition while a failing assertion still reports exactly as it does today.

In this class, GetAni asserts false and returns null when the name is missing from _aniDict. The play path asserts that _curAni._loop matches the requested loop when the same animation is replayed. Both calls pass "Assert failed.", and so do SwordHail, Buff, Tile, Hammer, MainFrame and the other callers. The string tells a reader nothing the condition doesn't already say. It is pure repetition, and every new assert copies it again.

I'll drop the argument at each call site and leave the conditions and the control flow around them untouched. I could write a specific message for each assert instead, but that is a separate, larger job. Util.Assert itself still needs a look: a one-argument call probably only compiles if its message becomes optional. To keep logs identical, the default should probably be "Assert failed.". Any call that passes a real, meaningful message must keep it. A test should confirm that a false condition still reports the same text, that a true condition does nothing, and that every caller still builds.